The promotion preview for runes is wrong. For a rune, the next-grade item is the upper rune's item, but it keeps that item's own quality instead of one grade above the current item. As a result, promotion progress shows and predicts the wrong grade for runes. Both runes and other items should come out exactly one quality step higher.

GetUpperItem has two branches. For runes it takes the item named by upperItemID. For everything else it makes a shallow copy of the item and bumps itemQuality by one. The bump lives only in the else branch, so the rune result keeps whatever quality the upper item happened to carry. The comment also says only the non-rune path goes up a step. Both paths then clear reinforceLevel to 0 and set count to 1, so the gap affects quality only.

I'll move the quality increment out of the branch so it runs after either path, next to the reinforceLevel and count resets, and update the comment to say both go up one grade. The rune branch probably already produces a fresh object rather than a shared data entry, since it is mutated afterward. That deserves a quick look. A test should check that a rune's upper item has quality exactly one above the original's, and that non-rune behaviour is unchanged.